The update service class is hard to read because several names no longer say what they hold or do. The field holding the update location is called a "client" and the version gate is called a "file manager". The handler for the device remount confirmation is named as if it reacts to a domain user logging in. The timer callback name is misspelled. The per-event loops call their list of subscriber keys "dead subscribers" even though it holds every subscriber. I want these names to match their roles, with no change in behaviour, so the next person reading this code is not misled.

This service builds an `UpdateLocation` and an `UpdateVersionGate`, hands both to an `UpdateManager`, and subscribes to the manager's RSS and download events. It also hooks `DeviceDataService.Instance.RemountConfirmation` and runs a one-shot `Timer` that checks for updates and re-arms itself every three hours. The logic is fine. The names are the problem. `_updateClient` holds an `UpdateLocation`, and the code later casts it to `IUpdateLocation` to read `TempDirectory` and `UpdatePackageFilename`. `_updateFileManager` holds an `UpdateVersionGate` and, apart from being passed to the `UpdateManager`, is only used for `SaveLastInstalledUpdateVersion`. The remount handler is called `OnDomainUserLoggedIn`, which does not match the event it is attached to. The timer callback is `OnCheckUpdatesTimerTimout`, which is a typo.

I'll rename the fields to `_updateLocation` and `_versionGate` so they match their types. I'll rename the handler to `OnRemountConfirmation` so it matches its event, and fix the callback spelling to `OnCheckUpdatesTimerTimeout`. These are private members, so the renames should stay inside this file. I'll still search the project to confirm nothing else references them, for example by reflection or string name. Every use has to move together: the constructor wiring, the `UpdateManager` arguments (the order stays version gate, then location), both `SaveLastInstalledUpdateVersion` calls, and the `File.Move` path build in the download-success path.

The four notification methods each copy `_subscribersDict.Keys` into a list called `deadSubscribers`, then call each subscriber and remove any that throws. That list holds every subscriber id, not only the dead ones, so `subscriberIds` is the honest name. I could fold the four near-identical loops into one helper taking a delegate. That is tempting, but it changes structure rather than names. I'll keep this pass to renames so it is easy to review. The copy of the keys is still needed, because removing entries while enumerating the dictionary directly would throw.

There is one small non-rename touch. `RestartUpdateCheckTimer` passes `TimeSpan.FromMilliseconds(-1)` as the period, and `Timeout.InfiniteTimeSpan` is the named form of the same value. The constructor already uses `Timeout.Infinite` for the int overload, so this reads consistently. The behaviour stays one-shot re-arming. Another spot, `RefreshUpdateStatus(TimeSpan.FromSeconds(-1))`, also uses a negative span. It means something specific to that method, so I'll leave it alone.

The comment about starting the timer only after the field holds it still applies. The first callback can reach `RestartUpdateCheckTimer` through `_checkUpdatesTimer`, so construct-then-`Change(0, ...)` must stay in that order. The rename of the callback must not reorder those lines. The `lock (this)` blocks are untouched.

No test should see any behaviour change. A reasonable check is that construction still subscribes to remount confirmation and the four manager events. A successful download should still move the package from the location's temp directory and save the version through the gate. A subscriber that throws during any notification should still be dropped, while the others still receive the call.